Resource providers that implement IStringResource are never used: loading one always ends up returning null rather than an instance, because the lookup of its GetResource method fails when that method is overloaded. Providers should load and resolve their resources properly, since every provider overloads that method.

Right now, after the provider is created with Activator.CreateInstance, the code calls providerType.GetMethod("GetResource") with only the name. It then reads the parameters to build an argument array. Every IStringResource provider overloads GetResource, so a name-only lookup throws AmbiguousMatchException. The surrounding catch turns that into null, so every provider quietly looks unusable instead of failing loudly.

The fix is to tell GetMethod which overload I mean. Passing Type.EmptyTypes picks the parameterless GetResource, which every provider declares. I prefer this to looping over GetMethods and choosing one, because that would be arbitrary and hard to follow. The loop that fills the parameters array then gets zero entries, which still works; I leave it in place for now. If a provider lacks the parameterless overload, GetMethod returns null and the GetParameters call throws, which probably ends in the same null path. A test should load a provider with overloaded GetResource and check that the result is not null.